The intensity code in BeneathIntensity carries redundant explicit float casts in a few arithmetic expressions. These are the enemy ratio against the high-intensity peak, the proximity and detection values passed to PTTRMusicManager, and the debug readout of the peak enemy count. Each cast sits on an operand that C# would already promote to float because the other operand is a float. The casts add noise to code that is already dense with comments and numbers. I want them gone so the expressions read cleanly, with no change to any computed value or to music behaviour.

In several places the code casts an int to float even though the other operand already forces float arithmetic. In the ratio, numDetectedEnemies is cast even though highIntensityEnemyCount is also cast to float as the divisor. In the proximity call, the difference numEnemies - numDetectedEnemies is cast before it is multiplied by 0.1f. In the detection call, numDetectedEnemies is cast before it is multiplied by 0.15f. In the debug string, highIntensityEnemyCount is cast before it is divided by the float enemyRatioComparedToHighIntensity. In every case C# would promote the int operand implicitly, so the results are unchanged.

I keep exactly one cast in the ratio, on the divisor. If I dropped both casts, the division would become int by int, truncate, and give 0 for the "3 of 6 gives 0.5" case described in the comment. That is a real bug risk, so the divisor cast has to stay. In the proximity expression, the subtraction still runs in int, just as it did when the cast wrapped the whole difference. So a negative difference, if one could occur, still clamps to 0 the same way.

I also leave intact the guard in the debug line that checks the ratio is positive before dividing. No other code needs to change, because nothing outside these expressions depends on the casts. A test should confirm that 3 detected of a peak of 6 still gives a ratio of 0.5. It should also check that proximity and detection values stay the same for a few enemy counts, including values that clamp at 1.